The vessel fire-case model exposes its inputs and results only through paired accessor methods such as get_FIREDiameter(bool) and set_FIREExposedArea(bool, value). Every caller must pass a unit flag, and the fire readiness checks pass it inconsistently: true for most geometry, false for the F coefficient and when clearing the exposed area and heat input. This makes the code hard to read and easy to get wrong. Callers should read and assign fire values directly as plain properties, with no unit flag. The checks and calculations must behave exactly as they do now, and the file's stale imports should go.

Today the fire readiness check works through the vessel's accessor methods. It reads the exposed area and volume with get_FIREExposedArea(true) and get_FIREExposedVolume(true). It validates diameter, height, elevation, flame height and liquid level through their get_ methods with true, and reads the F coefficient with get_FIRECoeff_F(false). When the diameter is zero, or a non-spherical vessel has zero height, it clears the results: set_FIREExposedArea with isUS false, set_FIRECalcRelFlow with isUS true, set_FIRECalcHeatInput with isUS false, and myVM.set_TotalReliefLoad(isUS: true, 0). The flags change from call to call with no visible reason, so a reader can't tell whether the flag matters for a given value.

The vessel model is being moved to plain properties: FIREDiameter, FIREHeight, FIREVesselElevation, FIREFlameHeight, FIRELiqLevel, FIREExposedArea, FIREExposedVolume, FIRECoeff_F, FIRECalcRelFlow and FIRECalcHeatInput. The readiness check has to follow that move, and so do the fire calculation routines in the sibling files. They feed the same values into FireScenario.VesselCalculations, TotalVolume and CalculateIndividualExposedArea, and store the results back on the vessel. I could keep thin get_/set_ wrappers that ignore the flag, but that would leave the misleading flag at every call site. Since the wrappers have to be touched anyway, switching to direct property access is cleaner. The scenario model's set_TotalReliefLoad stays a method, but its boolean parameter is now named notify. The named argument therefore has to change from isUS to notify, and I keep the value true.

Some edge cases need care. The NaN tests and the comparisons against 0 don't depend on units, so they carry over unchanged. Some checks compare two values: the flame height against the vessel elevation, and the liquid level against the diameter or height through MyMath.ValueExceeds with tolerance 1e-12. Those are only right if both properties return the same unit system. The old calls both passed true, so I still need to confirm in the vessel model that every property returns the same internal unit as the others. F deserves a specific look, because it used to be read with false. Check order and early returns stay as they are. The over-limit liquid test still runs before the NaN test, and a CAPE-Open calculation still requires a nonzero exposed volume when the area isn't calculated.

On imports, MyMath was an alias into BelneLia.EquipmentAnalysis.Resources. I replace the alias with a using for that namespace. The other aliases (KCV, MyVAR, Prop, UtilComServ) and the namespace imports for calculation engine, unit, transfer models, cylinder and design data, and the PSV system model look unused here. If the build disagrees, I'll restore any it actually needs.

Other places have to change too. In the vessel calculation file, FIREHeadType now needs an explicit cast to PSVSizingEngine.FIREHeadTypeEnum. The sibling files drop their own stale usings. There are probably more callers of the old accessors elsewhere, such as view models and serialization, and I need to look for them before the old methods disappear.

A test should pin down the behaviour of the readiness check. A calculated-area vessel with zero diameter should return false with the FIRECalcAreaZero warning. It should also leave exposed area, relief flow, heat input and the scenario total relief load at zero. A NaN diameter, height, elevation or flame height should each produce its specific warning. A flame height below the elevation should warn FIREFlameLow. A liquid level above the characteristic length, a NaN level and a zero level should each produce their distinct messages. A user-specified area of zero or NaN should stop the check early, regardless of geometry.